The entrust, deal and position queries stop sending requests whenever the API holds any earlier error, even a passing one that a fresh request would clear. They should refuse only when the session actually needs a relogin. The position query also cuts the stock type to a single character, which loses multi-character codes. Both problems make the queries return wrong or missing data.

Today the entrust, deal and position query methods each check HasError at the top. If it is set, they copy the stored error onto the reply through ReplyWithError and return without calling the gateway. That means one failed call blocks every later query, even when the session is still usable. The condition that should really stop a query is a session needing relogin, which the API already tracks as ReloginRequired. So I'll guard on ReloginRequired in all three places. The comment above the entrust guard still talks about "an error", so it should be reworded to match. I'm not clearing HasError or retrying inside the methods. The guard only decides whether to send, and ReplyWithError stays the way the blocking error reaches the caller.

In the position unpacking, StockType is read with GetChar and a default of '0', which keeps only the first character. I'll read it with GetStr and a default of "0". The StockType property on the position response probably has to become a string too, and any callers comparing it to a char need a look. Tests should check three things. First, with an error set but no relogin flag, each query still sends its request. Second, with ReloginRequired set, each query returns the error and makes no call. Third, a multi-character stock type comes through whole.